Several tree-view assertions in the SmartCart UI tests are weaker than they look. The path lookup quietly gives back null when a node is missing, so a broken tree shows up as a vague null failure or a bare not-null check. The remove test never shows whether deleting one product leaves its sibling products under the same category. The tests should fail loudly and precisely when a node is missing, check the full child text wherever they look at a node's children, and prove that removing a product and removing a category each take out exactly the right items.

The `Node` helper walks a path of texts through `TreeNodeCollection`s. At each step it uses `FirstOrDefault` and returns null as soon as a segment doesn't match. That null then goes to callers that either read `.Nodes` from it, which gives a NullReferenceException far from the real cause, or wrap it in `Assert.NotNull`. The Fest check in the product test is `Assert.NotNull(this.Node("Fest", "Mejeri", "Ost", "Antal: 1"))`. It only proves that an "Antal: 1" child exists and says nothing about the price line. No caller actually needs a lookup that returns null, so I'll switch the loop to `First`. A missing segment then throws right at the lookup, and the helper gets simpler.

With that change the Fest assertion can become a real content check, in the same form the Veckan line already uses: "Antal: 1,Pris: 80 kr" from the Ost node's children. Fest's Ost is added in the same test as Veckan's, and Veckan's is expected to show "Pris: 80 kr", so the same price on Fest looks right. It also matches the expectation the edit-cancel test already has for Fest's Ost.

`Texts(TreeNode)` joins the texts of a node's children. Meanwhile the list-ordering test and the remove test build the same join by hand for `tree.Nodes`, because the root collection isn't a `TreeNode`. I'll make the overload take a `TreeNodeCollection`. Callers then pass `.Nodes` for a node, or the TreeView's `Nodes` for the roots, and the hand-written `string.Join` copies go away. There's already a `Texts` overload over controls. The new one can't be confused with it, because a `TreeNodeCollection` is not a sequence of controls. Every existing `Texts(this.Node(...))` call has to gain `.Nodes`: in the product test, the edit-cancel test and the restart/persistence test.

The remove test has a real gap. Veckan has only Ost under Mejeri. It removes Ost and then the whole Mejeri category, and expects only Limpa to remain. If removing Ost wrongly deleted its parent category too, the final state would be the same, so the test can't tell. I'll add Mjölk (amount 3) under Veckan's Mejeri. Then I remove Ost and the Veckan Bröd category instead of Mejeri. Now the shopping view should show only "3,Mjölk". That proves removing a product spares its sibling, and removing a category takes its product Limpa with it. Fest's Knäckebröd under its own Bröd category stays as the control showing that only Veckan's branch was touched. After the whole Veckan list is removed, it should be the only label.

One edge to watch: the foreach builds its array of nodes before any removal. `this.Node("Veckan", "Bröd")` is resolved while the tree is intact, and `First` would throw if it were absent, which is the behaviour I want. Selecting a node and clicking `buttonRemove` relies on the tree having focus. The test raises `OnGotFocus` once before the loop, as it does now, so I'll keep that.

After this, the tests should pin down that each looked-up node exists, with the lookup throwing rather than hiding a null. They should check that product children read exactly "Antal: n,Pris: p kr", both for each list and after restart. They should check that removal works at the right level of the tree, and that the order of list roots is compared through the shared helper.